When a loaded style is copied through its copy constructor or Clone(), the copy loses its common attributes: the name and parent come back empty instead of matching the source. Page-number styles are worse, because the copy also drops the start number, number type and number format. Code that copies styles, for example to apply inheritance or to edit a variant, ends up with silently wrong data. Every style copy should keep the values it was loaded with. Separately, the cell style's debug dump labels itself as a border style, which is misleading when reading dumps.

Each style class here (cell, frame, page, page-no, paragraph, row, run, section, table) has a copy constructor that copies its own fields: mesh, font, stroke, alignment, indents and so on. None of them names a base constructor, so C# quietly calls the parameterless base constructor. The border style's own comment says that this base constructor builds a fresh common attribute object instead of taking the source's. So every copy starts with a blank name and parent. Frame, page and section have empty copy constructor bodies, which makes their copies carry nothing at all. Since Clone() probably goes through these constructors, it has the same gap.

The fix is to chain each copy constructor to its base copy constructor with base(val). The border style's copy constructor is also being changed to chain up and now takes the source's common attribute object. The cell style appears to derive from the border style, since its dump calls borderDump. Once both are chained, a cell copy carries the border fields and the common attributes. I prefer this to copying the common attribute object by hand in each subclass. That would repeat the same assignment in nine places and would break again as soon as the base gains another field. Chaining keeps the base class in charge of its own state.

The page-no style has a second, separate bug. Its copy constructor copies the font, stroke and list text result, but not m_start_no, m_no_type or m_no_format, so those fall back to their defaults on a copy. I add those three assignments. They look like an int and two strings, so plain assignment is enough. While I'm in this file, the cell style's dump prints "EvsanoStyleBorder" as its heading, and I correct it to "EvsanoStyleCell" so dumps identify the right type.

On sharing: the base copy takes the source's common attribute object rather than cloning it. That means a change to the name through one copy will show up in the other. This matches what these constructors already document for the mesh, borders, font and stroke, which are shared and not copied. I keep that convention instead of introducing deep copies only for common attributes. Any caller that relies on a copy having an independent blank name probably needs a look, but I expect copies are meant to mirror their source.

A test should load a page-no style from an element with name, parent, start-no, no-type and no-format set. It should copy the style with the copy constructor and assert that all five values survive, reading the name and parent through getCommonAttr(). That covers both the base chaining and the missing page-no fields. A similar check on a cell or paragraph copy would confirm the chain through the border base.